In the print-preview footer routine, the local string that holds the page-number label (the page number followed by " 페이지") is called `cnt`. That name reads like a count, not a label, so anyone maintaining the footer drawing has to work out what it holds. I want the variable to have a name that says it is the page-number text, with no change at all to what gets drawn or recorded. The footer layout, label text and dividing line should stay exactly as they are.

The footer method builds a label from `nPageNum` plus " 페이지" and stores it in a local named `cnt`. It draws that label with `grfx.DrawString`, right-aligned to the content edge. It measures the width with spaces swapped for '*' so the space before " 페이지" still counts. It records the same placement through `Print_Add` as `TankPrintType.TEXT`. Then it draws a 0.5-point solid line three units above `fLocation` and records that too, again passing the label string to `Print_Add` with `TankPrintType.SINGLELINE`. Everything works. The only problem is that `cnt` suggests a counter, which is misleading next to `nPageNum`.

I'll rename the local to `sPageNo`. The `s` prefix matches the Hungarian-style naming the method already uses, such as `nPageNum` and `nContextWidth`. The local is private to this method, so no other code depends on the name. Every use has to change together: the declaration, the `DrawString` call, both `MeasureString(...Replace(" ","*"))` expressions, and both `Print_Add` calls. A missed use would fail to compile rather than break quietly. I am deliberately not reworking the repeated position expression, not touching the `myPen` handling, and not changing the measurement trick. The rename should stay purely cosmetic and easy to review.

A successful build is the main check. Beyond that, a preview and print of a multi-page document should place the footer label and line at exactly the same spots as before. The entries recorded through `Print_Add` should also match what they were.